For SNMP request sensors, the data list cannot show the values of the generated sensor data class. Its properties carry no ListViewDisplayAttribute, so their columns get an empty aspect name. They then show the wrong values or none at all, and they cannot be told apart when the column layout is saved. Each generated column should show its own value, such as the polled sysLocation, under a distinct name.

GetAspectName in the sensor data item code returns the attribute's Name, falling back to the property name only when that Name is empty. When FindListViewDisplayAttribute returns null, it sets the aspect name to string.Empty. Generated SnmpSensorData subclasses have no such attribute on their properties, so every generated column ends up with the same empty aspect name. The data list saves its column layout keyed by aspect name, so those columns collide. Their aspect getters probably resolve against an empty name rather than the property, so the cells do not show their own values. The fix is to fall back to pPropertyInfo.Name when the attribute is missing as well, and I update the summary comment to match. That gives each generated property a unique, stable key. Properties that do carry the attribute still take the same branch as before.

I'm adding a test next to the existing generation test. It checks a request sensor with sysName and sysLocation and asserts Check() returns OK. It then builds column headers through SensorDataItemFactory.CreateColumnHeader from the factory's ColumnData. Keying them into a dictionary by AspectName catches any duplicate names, because ToDictionary throws on duplicate keys. Finally it asserts that the "sentinel lab" location value appears among the values the aspect getters return. That needs a using for Cysaren.DataModel.Sensors.